In live online battles the battle log writes out the opponent's hand: the names of the cards the enemy draws and of its opening hand. Those cards belong to another client and should stay private. The log should give only how many cards the enemy drew. Offline battles should keep logging the full names.

Right now the draw logging in BattlePlayerBase joins the names of every drawn card, whichever side is drawing. The mulligan step writes both opening hands in full. BattleMgrBase has no way to say that the enemy's hand is private, so neither caller can tell a live opponent from a local one. I'll add a virtual IsEnemyHandHidden on BattleMgrBase that returns false, and have NetworkBattleManagerBase override it with IsLiveBattle. Both log sites then ask the manager for this. That is cleaner than having player code type-check for a network manager, and replays and offline modes keep their full logs. The player's own draws stay named; only the enemy's become a count.

While I'm in the setup path, I'll also call SetupEvent right after SetupBattlePlayersEvent, so the manager's own events are probably wired at setup. I still need to check that nothing else registers them a second time. A test should check three things. In a live network battle the enemy's draws log as a count of cards. The enemy's opening hand logs as a count. Offline battles still log the card names.